The event that is fired when a card is given to the table is named "GotGiveCardTotable", with a lowercase "t" in "table". The name is inconsistent with the other events, such as "GotGiveCardToPlayer". It should be "GotGiveCardToTable" so that anyone subscribing can use the expected spelling. The sender and the built-in listener have to stay in agreement so delivery keeps working.

At the end of giveCardToTableExecute, BBCardsContainer calls EventManager.triggerEvent with the string "GotGiveCardTotable". It passes a payload holding the card name, position index, name code, suit, rank, color, face, the source object, and deck counters. The listener code in another file subscribes with the same misspelled string when useGotGiveCardToTable is set, and routes it to a handler that is already called GotGiveCardToTable. The events match only by string, so the two sides currently agree and the only defect is the spelling. Fixing one side alone would quietly break delivery, because a mismatched name produces no error and just never fires.

I'll change the literal in both places to "GotGiveCardToTable" and leave the payload unchanged. A shared constant would prevent this kind of drift, but the other events in that listener also use plain string literals, so I'm keeping to that style. Before I'm done I still need to search the project for any other subscriber or trigger that uses the old spelling, for example scene scripts or UI. A test should check that giving a card to the table reaches a listener registered under "GotGiveCardToTable" with the payload intact.